SetLight in the serial light-controller driver can leave the serial port locked for good if sending a command throws, so every later command from any thread hangs. The completion flag shared between SetLight and HandleOnResponse can also be read stale across threads. Commands should keep working after a send failure, and both threads should see the current flag value.

Right now SetLight takes the lock on m_SerialPort with Monitor.Enter, sends a line such as "2,150\r\n", and then calls Monitor.Exit. If Send throws, which can probably happen when the port is closed or has failed, Exit never runs. The monitor stays owned by a thread that has already left, and every other caller blocks on Enter forever. I am wrapping the send in try/finally so the exit always runs. A lock statement would do the same job. I am keeping the explicit Enter with a finally because it changes the least code and the existing comment stays accurate. The exception itself should still reach the caller.

m_bSendEnd is written by SetLight and by HandleOnResponse without any lock, and the response handler probably runs on a separate thread. Marking the field volatile makes each read get the latest written value. It does not make check-then-set sequences atomic, and I am not trying to fix that here. A test should make Send throw once and then confirm that a second SetLight call completes and does not deadlock.